The test harness's reset only zeroes the Horizontal and Vertical joystick axes. Other axes and pressed buttons carry over into the next run, so a stale press can look current once frame numbers restart. Printing an uncounted sequence also shows its type name instead of its items.

Right now the reset calls CnInputManager.SetAxis for "Horizontal" and "Vertical" with 0. That resets those two values and nothing else. Any other axis keeps its value. Button presses are stored as frame numbers in "downFrames", and the frame count restarts at 0 for each run, so an old entry can match a new frame and report a press that never happened. Setting more axes to 0 would not help, because SetAxis can only write values and cannot drop entries. I'll read the private static "axes" and "downFrames" fields by reflection and clear them through the non-generic IDictionary, so I don't depend on their exact generic types. If either field is renamed, GetField returns null and the reset throws. That is a loud failure, which I prefer to a silent leak.

In Value, an ICollection still prints as its count. I'll add an IEnumerable case after it that prints each item through Value, so lazy sequences show their contents. String is also IEnumerable, so I need to check that an earlier case catches it. I also need to check that the System.Linq, System.Reflection and System.Collections usings are present. Tests should pin down two things: after a reset, a button pressed in an earlier run no longer reads as down and every axis reads 0; and a LINQ sequence prints as its comma-joined items.